The shared test harness starts GameModule and GuildModel by hand when it enters the game. Each test then starts whatever other modules it needs (SeasonModule, UIModelManager, CharModule, ItemModule, TitleModule and so on), one call at a time. This makes the order in which modules come up differ from the real client, and tests are easy to get subtly wrong. Entering the world in a test should bring up every module the way the game does after character selection. The harness should stop hand-picking modules.

Right now EnterGame sets HallConnector.isEnterGame, fills in serverInfo, preloads the common UI packages and calls GameManager.Instance.Startup. It then starts Singleton<GameModule> and Singleton<GuildModel> directly. The GuildModel start has a comment explaining that GameInit starts the guild model before the hero data arrives, when the red points it registers in Init are not yet evaluated, and that friends and chat go through it. Only after that does it open the loopback TcpListener that stands in for the gateway. Each test fills in the rest itself. That means the harness copies parts of GameInit by hand and can drift from what the game actually does.

The other test code is moving to a World.Enter helper, which calls GameManager.GameInit as the game does after character selection. It also pushes the season info and hero data and makes the hero appear, and World.Leave tears things down. GameInit is what starts GameModule, GuildModel and the rest. If EnterGame keeps starting GameModule and GuildModel, they would probably be started twice, and their Init would register listeners or red points twice. So I am dropping both calls and keeping only what belongs to connecting: tables, serverInfo, the preloaded packages, GameManager.Startup and the listener. I am leaving GameManager.Startup where it is rather than folding it into GameInit, because the connection path uses it before any world exists.

The summary comments need to say this: EnterGame connects and enters the game, and the modules are started by GameInit through World.Enter. Every test file that still starts modules on its own has to move to World.Enter. A test should show that a view driven only by server pushes, such as the title list, works with no manual Startup call, and that a module's listeners fire once per pushed message.